When content is requested from a device several times in a row, the result handlers of earlier requests stay subscribed to the device's EPG query-completion event. They keep reacting to later results and pile up over time. Each request's handler should stop acting, and detach itself, once a newer request has replaced it.

The content-fetch method builds a SQL string, then creates an anonymous-method handle and subscribes it to targetdevice.EpgService.ExecutedQuery. It stores a new CancellationTokenSource in the shared cancelTokenForGetContent field and returns it. Inside the handler, the only check compares e.UserState with the current field value. A handler from an older call therefore stays attached. Every later query completion still reaches it, and it lingers as a subscription. Unless some other code path always unsubscribes it, which I still need to confirm, handlers accumulate with each call.

I want each handler to know which token it belongs to. I'll capture a local own, assign it cancelTokenForGetContent just before returning, and at the top of the handler compare own with the field. If they differ, the handler removes itself with targetdevice.EpgService.ExecutedQuery -= handle and returns. Because own starts null, an event that fires before the assignment is still processed as before. I tie this to the field rather than to e.UserState because UserState changes with each query, while the field records which request is current.

A test should issue two requests and then raise ExecutedQuery. The first request's handler should detach without touching items, and the second should proceed normally.